The API controllers declare exception variables in their catch blocks (exc, ex, e, Ex) that are never used, because the responses return only generic error text. The compiler flags each one as an unused-variable warning. We want a clean build without these warnings and without changing what callers receive.

In this controller, three catch blocks bind the caught exception to exc and never read it. One wraps GetByJsonBase and returns a JSON object with a fixed message, "An error occurred while processing the request.". The other two sit in actions that return Content("ok") on success and branch on IsRESTRequest inside the catch. Nothing in those bodies refers to exc, so the name only produces a warning. Many sibling controllers in the same namespace follow the same pattern with names like ex, e and Ex.

I'll change each clause to catch (Exception) with no identifier. That keeps the same exception type and the same handler bodies, so responses stay the same. I'm not adding logging, because that would change behaviour and belongs in its own decision. A discard or a pragma suppression would be noisier than simply dropping the name. I need to make sure none of the bodies, especially the non-REST branches, use the variable or rethrow with it. Only a compile check is needed, confirming no warnings remain and the error payloads are unchanged.